The world map list, the mission list and the cloak list each copy their row template by hand, and they do it differently. The map list never hides rows beyond the current map count, and its rows are named only by bare numbers such as "1". Every list should show exactly one visible row per entry and give rows clear names, like "line1" on the map, that test scripts can click.

Today mapPanel keeps a public readonly list of mapLine rows. It clones lineTemplate under lineGrid only when the index reaches the list's end, names each clone by its index, and sets lineGrid.repositionNow. It never deactivates rows past maps.Count, so a shorter list would leave stale rows showing. TaskPanel and Pad_Cloak have their own copies of this grow-and-hide loop, each slightly different. I want all three to call one shared fill routine that takes the parent transform, the template and the count, and returns the active rows. I could patch the hiding into mapPanel alone, but that would keep three diverging copies, and the bare numeric names would still clash with other children like "transport".

With the helper, mapPanel no longer needs its lines field, and I drop the repositionNow call. I still need to check that the helper repositions the grid. TaskPanel should filter its entries to those with "str" before filling, and it has to set each row's click listener on every pass, because a row can now exist before its handler is set. Test paths change with the new names: "lines/line1/transport", "row0" and "items/item1". A test should click a map line by its new name and check the row count on the cloak and mission screens.